The crafting picker page casts entries to FCraftingPickerEntry every time it reads them back from its own list of pooled entries. The casts are noise now that the list element type already matches. The same cleanup of redundant casts is under way across other UI pages. Remove the clutter so the code reads plainly, with pooling and cleanup behaving exactly as they do today.

In the rebuild loop of FPageCraftingPicker, owned stations fill the first slots and locked stations follow. Each one reuses an existing panel from mListEntries when oldCount > count and otherwise appends a new FCraftingPickerEntry. The trailing loop walks backwards from oldCount-1 down to count, removing and cleaning up the leftover panels. In all three places, indexing mListEntries goes through an explicit (FCraftingPickerEntry) cast. Since plain assignment into panel is going to compile, mListEntries is probably already typed to FCraftingPickerEntry, which makes the cast a no-op. I should confirm the field declaration before dropping the cast.

I'm only removing the casts. The reuse and append branches, the backward removal order, and the FNode.Cleanup call all stay as they are, so behaviour should not change. This matches the sibling cleanup in FPageBlade, where the "as FPageTabbed" casts and the cast on GetTeachResource<FProtoRewardCard> go away. If the list were still a non-generic or base-typed collection, dropping the cast would be a compile error, not a silent behaviour change. No new test is needed beyond the page building, shrinking and growing its entry list as it does now.